The Base component holds public fields for the scene manager, base singleton, top bar, banner and touch-particle managers. They are wired up in the scene file, but nothing uses them. They should go, while the scene setup still attaches those managers to the Base object alongside CameraShake.

Today Base has five public references: mSceneManager, mBaseSingleton, mTopbarManager, mBannerManager and mTouchParticleManager. The comment on them says they are linked in the scene file. I want to drop them from Base. The test/setup template then has to express how those components sit on the Base scene object. Right now t.children["Base"] lists only CameraShake. If I remove the fields without touching that list, the setup probably stops creating BCSceneManager, BaseSingleton, TopbarManager, BannerManager and TouchParticleManager under Base. Other entries already refer to them by name, such as the "TopbarManager.uiObjs" actives, the gem-animation prefab and "TouchParticleManager.touchPrefab".

So I extend the Base children list to include all five manager types ahead of CameraShake. I do not add separate field wiring, because these types are presumably located some other way now. That lookup is worth checking elsewhere in the project. A test should confirm that building the Base template yields each of those six components, and that the TopbarManager and TouchParticleManager entries still resolve.